Several test classes each define their own helper for recording a student's absences. The copies have drifted: some take a count of periods and always fill periods 1 to N, one takes the exact periods, and one fixes the absence type. This duplication makes tests inconsistent and prevents placing absences in specific periods. Tests should share one absence helper that names the periods explicitly.

PautaR18Tests has a private Falta(linha, dia, tipo, tempos) that inserts one M_LinhaMatriculaFalta row and then one M_TempoTipoFalta row for each period from 1 to tempos. HorariosTests and ImpressoesAlunoTests have the same count-based copy. ImpressoesTests takes a ParamArray of explicit periods. PautaPeriodoTests hard-codes type 1. The DbTest base class is the natural place for one shared version, and so is a Coluna reader that maps NULL to "". I am choosing the explicit-period ParamArray signature over the count. It can express any count (1, 2, 3 is the same as a count of 3), and it can also express a gap or a single later period. Keeping the count form would leave that case out of reach for ImpressoesTests.

The catch is that the two forms differ at the same arity. A call like Falta(l, d, 1, 2) used to mean periods 1 and 2. Under the new form it means only period 2. Every multi-period call therefore has to be rewritten to list its periods, for example 1, 2 or 1, 2, 3. Single-period calls with a 1 keep their meaning. PautaPeriodoTests also needs its type argument inserted. The existing assertions on absence totals should still pass unchanged, which checks that the rewrite kept the same number of M_TempoTipoFalta rows. PautaPeriodoTests' old Coluna used CStr without a NULL check. The shared version is probably harmless there, but that is worth a look.